Changing a work order's status and saving its line items both call a stored procedure. That procedure takes a last-change marker, `zadnji`, so it can refuse a change if someone else edited the order in the meantime. The client sends this marker as binary data, but the marker is a timestamp. The calls should send it with the matching type so the concurrency check works and does not fail or mismatch.

Both places in this file that call the work-order procedures add a `zadnji` parameter typed as `NpgsqlDbType.Bytea`. In the first call the value is `DBNull.Value`. In the second it is `rnas.zadnja_izmjena`, the form's last-change marker. The comment says this marker lets the procedure refuse a change if the order was modified since the form loaded. The marker is probably a timestamp-with-time-zone column on the order and a `timestamptz` argument on the procedure. A `Bytea`-typed parameter then either fails to resolve the function or fails to convert the value. The fix is to type `zadnji` as `TimestampTZ` in both calls. I am not converting the value to bytes, because the column is not binary.

The null call must keep sending `DBNull.Value`, now with the timestamp type. That type also keeps the procedure overload unambiguous. I still need to check that `zadnja_izmjena` holds a `DateTime` or `DateTimeOffset` and not a byte array, and that whatever loads it reads the column the same way. A related supplier-id parameter elsewhere is also being retyped.

A test should cover three cases. A status change with an unchanged marker succeeds. A change after another edit is refused through `stanje`. The first call with a null marker goes through.